When a theme is applied to the macro page, the Start button shows the wrong colours. Its text takes the colour meant for the button border, and its border takes the colour meant for button text. Each setting from the theme data should land on the right property.

In the theme-applying block, btnStart gets its FillColor and SymbolColor from the matching "MacroBtnAdd…" entries. Its ForeColor, though, is read from MacroBtnAddRectColor, and its RectColor from MacroBtnForeColor. The two assignments are crossed. So a theme that sets a light border and dark text for macro buttons gives a Start button with light text and a dark outline. The text can become hard to read whenever those two colours differ a lot. The fix is to swap the two sources so ForeColor reads MacroBtnForeColor and RectColor reads MacroBtnAddRectColor.

I keep the fix to this button. I won't rename or restructure the IniLanguageData properties, since other controls probably read them too. The neighbouring btnPrevPage lines map FillColor and RectColor by matching names, which supports this reading. A check should load a theme where MacroBtnForeColor and MacroBtnAddRectColor differ, then confirm that btnStart.ForeColor and btnStart.RectColor each equal their matching value. Other macro buttons may have the same swap and still need a look.